Several local variable and field names in the test GUI script for Google Play do not say what they hold. A bool array of level states is called sAchievIds, which reads as a string of achievement IDs. The y coordinate shared by each row of buttons is called nDummy. Anyone reading or extending the layout code has to trace every use to learn what these hold. Sibling GUI scripts have the same trouble. Please rename these so each name says what it holds. Button layout and on-screen behaviour must stay exactly the same.

In OnGUI the test script keeps a local int named nDummy. It is declared as 0 and then set to DesignRowHigh*(ActualDesignRow-1) before each block of row rects. Those blocks are for rows 3 through 8. For the bottom status line it is set to Screen.height - nWidthX. Every Rect in those blocks uses it as the y argument. The name suggests a throwaway value, but it is the top edge of the current row. A class field, sAchievIds, is typed bool[]. It is filled from GameManager.Instance.GetLevelStates(sActiveMission) and printed as "Level: [i]" entries. Its name is misleading twice over: the s prefix suggests a string, and "AchievIds" suggests achievement identifiers. It also sits right beside bAchieveState, which is about achievements.

There is no bug here, only names that mislead. I will rename the field to bLevelStates. That follows the b prefix the neighbouring bAchieveState uses and matches the method it comes from. I will rename nDummy to nRowY, since it always holds the y of the row being laid out, including the bottom row placed one column width above the screen edge. I considered a helper that builds each row's Rects, because the repeated DesignRowHigh*(ActualDesignRow-1) pattern invites one. That would change structure rather than names, and it makes any layout drift harder to rule out. A pure rename keeps every expression the same. The existing comment about the bottom row and nXpos, and the one about columns being width/5 while cells are width/6, both stay accurate as they are.

The same cleanup belongs in the sibling scripts. In the about screen, the rate-us button Rect is called webpage2; it becomes ratepage. The logo Rect is called RectExit and the exit button Rect is RectExit2; these become RectLogo and RectExit. In the menu, halen becomes TitleRect. fProb and nProb, which count scroll grid rows, become fGridRows and nGridRows, and the comment mentioning nProb needs to follow. The bottom buttons btnAchievment, btnConfirm, btnSettin and btnTest become btnLeaderboard, btnAchievement, btnSetting and btnGameBoard. The rect at the first slot is drawn with LeaderboardImage, so the old name was wrong. I still need to check each remaining use of the other three against the image it draws. In the settings screen, WindowWidth is a count of buttons per row, not a width, so it becomes ButtonsPerRow. In the mission window I will rename daButtonWidth, DaButtonHeight, daButtonwidth and chTextLink to headerRowHeight, levelButtonHeight, levelButtonWidth and sMissionName. Two of the old names, daButtonWidth and daButtonwidth, differed only by case, and the names misstated what they held.

In every file each rename has to reach all of its uses, or C# will not compile. The field rename in the test script touches only the L-States handler as far as I can tell, but I will search the file to be sure. I must leave ActualDesignRow and the design row math alone.

For edge cases: the mission window keeps dividing by nCountLevel, and the comment saying it must be nonzero still applies. In the menu, the integer-division-before-CeilToInt quirk stays exactly as it is under its new names. Its comment already explains the round-up check that follows.

There is no automated test for OnGUI layout. The check is a build, then a look at each screen at a fixed resolution to confirm every button sits where it did. In the test screen, the L-States button should still print the same "Level: [0]...|[1]..." text for the active mission.